The header's coin, gem and recycle-point labels format each value by turning the number into a string and parsing it back into an int before applying the thousands-separator format. That round trip adds nothing, allocates, and obscures intent. The same output should come straight from the integer value. This belongs to a wider pass that removes redundant casts and conversions across the codebase.

In UpdateCoins, UpdateGems and UpdateRecyclePoints the text is rebuilt only when the label is empty or the cached value differs, and the rebuild calls int.Parse on the value's ToString() before handing it to string.Format with "{0:#,0}". For coins and gems the value is an EncryptedInt. The same methods already use an (int) cast on it for the comparison and for caching lastCoins and lastGem, so that cast is clearly supported. For recycle points the value is already a plain int, so parsing its own string is a pure no-op. I'll pass (int)coin, (int)gem and point directly to the formatter.

The one behavioural question is whether EncryptedInt.ToString() always yields the decrypted number in a form int.Parse accepts. It probably does, since the old code relied on that. If it ever produced something else, the old path would have thrown, and the direct cast avoids that. Output for negative values and zero is unchanged under "#,0", and zero still shows "0". A quick check that large values like 1234567 render as "1,234,567", and that a first draw with an empty label still fills in, covers the behaviour. Nothing else in the file needs to change.